In the fitting room, switching to a girl whose ID is a prefix of the previous girl's ID (for example from 10 to 1) keeps the old girl's room background on screen. Each girl should always get her own background. Re-entering with the same girl should still reuse the loaded one.

Right now the fitting room decides whether to reload the background by checking `backgroundObject.name.Contains(bgNameString)`, where `bgNameString` is "GIrlRoom_" plus the girl ID. `Instantiate` names the copy after the prefab with "(Clone)" appended, which is probably why a substring test was used. But "GIrlRoom_1" is a substring of "GIrlRoom_10(Clone)", "GIrlRoom_11(Clone)" and so on. So going from girl 10 to girl 1 skips the load and leaves the wrong room.

I don't want to pad the ID or strip "(Clone)" by parsing. Instead I set `backgroundObject.name = bgNameString` right after instantiating and compare with `!=`. That makes the name fully under my control and the check exact. The null check stays first, so the first load still happens. I should still check whether anything else looks up this object by its "(Clone)" name, and how the previous background object gets cleaned up when a new one is made. A test should switch from girl 10 to girl 1 and back and confirm the background changes each time. It should also confirm that opening the same girl twice does not reload.